Challenge screens, items and tests need to drive a Player from outside, but Player has no public way to do much of that. Outside code cannot empty its runes or spells, hold off its casting for a set time, level it up, or refit its physics body after body_size changes. It also cannot run the achievement checks after a stat such as max health grows. Separately, the rune infusion that should enlarge bullets is keyed to the Ultimate rune rather than Water, so infusing Water gives no bullet-size bonus. Player should also build against the renamed pause state.

Right now Player keeps most of its state behind private members or fields with no access modifier. LevelUp is private and utm has no modifier. The code offers no way to reset the loadout or pause shooting. The rune-infusion branch that sets Infusion.buff_data.bullet_size checks for Enums.Runes.Ultimate, while the neighbouring branches map Speed to move speed and another rune to bullet speed. The runes the spell combiner works with run from Water to Entropy, so bullet size belongs on Water and the check needs to name Water. HandleInput and Update compare Globals.paused against Pause.No. That value is being renamed to PauseState.Unpaused, so both checks have to follow or the file stops compiling.

The challenge screen now builds a fresh Player for every attempt and puts spells into slots from 1 on. Effects and challenges also need to strip runes and spells, stop casting briefly, or force a level. I am adding small public operations for these. The alternative is opening up every field, which would let callers make the same edits inconsistently.

I am not building a separate stun timer for DisableShootingViaGCD. It reuses the existing global cooldown: it sets gcd to the given seconds, clears ready, and stamps fire_time with screen_source.time.gameTime, and Update already makes the player ready again once the cooldown runs out. The catch is that any gcd already running is overwritten, not extended. ClearSpells calls DestroyAllBullets before nulling the slots, so no bullet is left pointing at a spell that is gone. ClearRunes and ClearSpells set every slot to null rather than clearing the lists, which keeps the slot counts intact for code that indexes by slot.

For PlayerResetBody I change the radius of the existing circle fixture in place instead of destroying and recreating the body. That keeps the body's position, velocity and contacts. base_mass scales by the ratio of the new area to the old, body_size² over radius², and RecalculateStats later applies that mass. The method returns early when body is null, for example before PlayerSetup. It assumes FixtureList[0] is a CircleShape, and the cast will throw if it is not. It also assumes the old radius is non-zero, because the ratio divides by it. Both assumptions are worth checking against how the body is created.

StatAchievementCheck returns early if Globals.conditional_handler is null. Otherwise it calls AchievementLibrary.CheckAndAwardAchievements for each index of the handler's managers, which probably covers every local player. I make LevelUp public so challenge code can grant levels through the same path that opens the level-up popup. I make utm public so other screens can reach the player's texture manager. The pause enum rename is made elsewhere, and every other reader of Globals.paused needs a look too.

Tests should check the following:
- After ClearSpells, every spell slot is null and no bullets remain.
- After ClearRunes, every rune slot is null and the slot count is unchanged.
- DisableShootingViaGCD leaves ready false until the cooldown passes.
- Infusing Water raises bullet_size by 0.1 per level.
- PlayerResetBody leaves position and velocity alone and scales base_mass by the area ratio.
- PlayerResetBody does nothing when there is no body.